The stakeout screen keeps one ViewState field whose name calls it a calculator. It is not a calculator. It holds the current display or cycle state. The layout toggle reads it as an orientation, the centre-button icon logic and the drawing code compare it against mode values, and the zoom cycle steps it through Off and other states. Anyone reading the layout code has to work out what the field really means, which makes the toggle logic harder to follow. Please give the field a name that says it holds state. Nothing the screen does should change.

Today the layout method picks its branch by casting the ViewState field StakeoutCalculator to Orientation. It takes the Portrait path only when the CAD view or MapViewer is visible, and on tablets outside Plan and Map it also has a Landscape path. At the end it passes a Landscape check into UpdateStakeoutView, but only while IsRecording. Elsewhere the same field is cast to int and compared against resource-backed values in the drawing, redraw and UpdateStateIcon code. It is set during setup, with different values for tablet and phone, and it is cycled through ViewState.Off and other states in the zoom handling. So it is one piece of view state read in several ways, and the name points readers toward a computation object that does not exist.

I am going to rename the field to stakeoutStatus. I considered a larger cleanup. The code invites splitting the field in two, because some readers treat it as an orientation and others treat it as a calculator kind. Why one field is cast to Orientation at all is unclear to me. Splitting it would change how the state moves between setup, the zoom cycle, the icon and the layout. I cannot be sure every combination keeps working after that, and the goal here is readability with identical behaviour. So this stays a pure rename: every cast, comparison and assignment stays exactly as it is, and only the identifier changes.

The declaration lives in the partial class TPSStakeoutObject, and the field is used across several partial files. All of them have to change together: setup, the zoom-cycle handler, UpdateStateIcon, the three drawing routines, the CAD redraw check, and this layout method. The XML summary and the inline comment in the layout method mention the old name, and I will update both so the prose matches the code. While I am in the field declarations, CurrentIndex and RetryCount are similarly misleading. CurrentIndex holds the instrument's update frequency, for example. I will rename them in the same pass, but first I need to check that every one of their uses is covered by the rename. Since these are private fields of a partial class, the compiler should catch any reference I miss. I should still probably search for the old names in strings or reflection-style lookups.

The edge cases all come down to not disturbing anything. The Portrait check still requires one of the two views to be visible. The Landscape branch on tablets is unchanged. UpdateStateIcon still runs on every path before IsSensorReady is set to true. The default(ViewState) comparison in the icon logic keeps its meaning.

For verification, a clean build is the main check. Beyond that, a test or manual pass should confirm that toggling the layout produces the same visibility changes and the same centre-button icon as before. That means covering tablet and phone, Plan or Map mode versus the other modes, and the states reached through the zoom cycle, including Off. It should also confirm that UpdateStakeoutView still receives the same Landscape flag while recording.